If loading the general-conditions control fails partway (for example, a bad template font or colour value), the control stays permanently in its "loading" state. After that, user edits never raise the change event and never clear the saved flag, so changes can go unnoticed and unsaved. After a failed load, the control should behave normally for edits again.

The constructor sets _isLoading to true and relies on CONDIZIONI_GENERALI_LOAD to clear it at its last step. While it is set, edits do not raise the change event or clear IsSaved. The load body is wrapped in a try/catch. Anything that throws, such as float.Parse or int.Parse on template values after NZ, Font construction, or the later background, logo and editor setup, jumps to the catch. The catch only calls FPDLogError.writeLogMessage, so the reset is skipped and the flag stays true for the life of the control. The comments in the constructor and before the font parsing both describe this "stays set" behaviour.

The smallest fix is to clear _isLoading in the catch after logging. I could move the reset into a finally block, but a finally would also run on the success path, where the last step already does the reset. Keeping it in the catch leaves the success path untouched. I also need to update both comments: the constructor one should say the flag is cleared when the exception is logged, and the one near the font parsing should no longer list the reset among the skipped steps. A test should force the template parse to throw, then check that a later edit raises the change event and clears IsSaved.